The list view sample in Infragistics.Win.UltraWinListView.Samples does not compile. The appearance-cache lookup that assigns an item's Appearance gives a type error, and the navigation bar event-id references cannot be resolved. I want the sample to build again, unchanged in behaviour, so it can be run and the new test projects for the touch samples can build and run alongside it.

Two things break the build. When an item's lookupKey is already cached, the code assigns cachedAppearances[lookupKey] straight to item.Appearance. The indexer probably returns object, which suggests a non-generic collection, so the compiler rejects the assignment. Retyping the field as a generic dictionary would touch every place that fills it, and I still need to check those. An explicit Appearance cast at this one read is smaller and keeps the sharing the comment describes: items with the same key share one cached Appearance. The second problem is in the navigation method. It disables the SelectedLocationChanged event of unbFolders before the work and enables it again in the finally block, referring to UltraWinNavigationBar.UltraNavigationBarEventIds. From inside this namespace, that partial name probably does not resolve to the Misc namespace.

I will write the full name, Infragistics.Win.Misc.UltraWinNavigationBar, at both the Disable and the Enable call so they stay matched. A using directive might clash with other names in the file. Neither fix changes behaviour. A test should check two things. Two items with the same key should get the same Appearance instance. After navigating, the navigation bar event should be enabled again.